Data-compare presets that define a side by a custom SQL query are not being handled as query sources. The preset runner and the rest of the code disagree on what a query-defined side is called, and unknown or missing source types fall back to a kind that no longer fits. Presets written with the legacy "ViewBuilder" type must keep working. The goal is that such sides are built and reported as queries, and anything else defaults to a plain table.

Today DataComparePresetRun builds its operation by checking src and dst against SourceKind.ViewBuilder. Only on that match does it set the side's table name to Constants.ViewBuilderName and carry the trimmed query. Parse maps the string "ViewBuilder" to that same kind, and anything else unparseable to SourceKind.Auto. Elsewhere the model has settled on SourceKind.Query and SourceKind.Table. SyncPresetRun already tests for SourceKind.Query and is moving its fallback to Table. CompareReport is switching from StoredProcedure to Query when it decides whether to print the query or the table name. Left as it is, this file would keep keying on a kind the report no longer treats as a query, and query text would go missing from compare runs.

I'll keep the legacy "ViewBuilder" string check in Parse so older preset files still load, but map it to SourceKind.Query. I'll change the default to SourceKind.Table to match the sync runner. Constants.ViewBuilderName stays as the display name for query sides. A test should pin down three things: "ViewBuilder" in any case becomes Query with both SourceQuery and DestQuery filled in, "Query" parses directly, and an unknown type yields Table with the trimmed object name and no query.